The SQL builders that write rows into ManmaTextNG still refer to text-NG reasons and a campaign type by names that no longer match the current `TextNgReason` and `CampaignType` enums, so this code is out of step with them and probably does not build. Each validation should record the reason code that actually describes its failure: wrong campaign type, ID not found, multiple settings, list type change, missing list or bidding strategy, page feed or DAS restrictions. The stored `ngReason` value is what users see explained in the error report, so it has to be right.

Each of these command builders emits an `INSERT INTO ManmaTextNG ... SELECT` that tags offending rows from `ManmaTextTable` with a reason code. The code is an integer cast from a `TextNgReason` member and written straight into the SQL text. Most builders use string interpolation. One uses plain concatenation, and the DAS check builds a shared `inserts` fragment. The mobile-app check also filters on `CampaignType.MobileApp` in its WHERE clause. Every identifier these builders use for the reason or the campaign type is an older name: `CAMPAIGN_TYPE_IS_WRONG`, `DO_NOT_EXIST_IN_DB`, `SETTING_CONTENT_IS_WRONG`, `DO_NOT_ASSOCIATE_TARGETLIST`, `NOT_EXIST_IN_MASTER`, `NOT_EXIST_BIDDING_STRATEGY`, `PAGEFEED_CAMPAIGN_TYPE_IS_WRONG`, `DAS_CAMPAIGN_TYPE_IS_WRONG`.

The enums now use different vocabulary: upper snake case for `CampaignType`, and reason names that describe the specific condition rather than a vague "is wrong". I should confirm the exact member names in the enum definitions before editing. This file only consumes those names, so it is the place to catch up.

The code suggests a few ways to fix this. I could add back old-named aliases in the enums, but that keeps two names for one value and invites drift. I could hard-code the integers in the SQL, which would make the checks unreadable and break silently whenever the enum is renumbered. So I am mapping each stale reference to the current member that means the same thing. That keeps the cast-and-interpolate pattern exactly as it is, and the SQL logic and selected columns do not change at all.

The mapping is the part that needs care, because a reference that compiles but points at the wrong member would quietly store the wrong reason. Some pairs are clear. The mobile-app campaign check becomes `ILLEGAL_CAMPAIGN_TYPE`, the bidding strategy check becomes `BIDDING_STRATEGY_NOT_EXIST`, the page feed check becomes `SETTING_PAGEFEED_NOT_DAS`, and the DAS check becomes `ILLEGAL_CAMPAIGN_TYPE_NOT_DAS`. Both existence checks that used `DO_NOT_EXIST_IN_DB` get `ID_NOT_EXIST`, including the concatenated one, which is easy to miss. Two need a look at the surrounding queries, because the new name is more specific than the old one. The check that used `SETTING_CONTENT_IS_WRONG` should really be detecting multiple settings to justify `MULTIPLE_SETTING`. The check that used `DO_NOT_ASSOCIATE_TARGETLIST` should be about a change of list type to justify `CHANGE_LISTTYPE`. Likewise, the relation check against `RetargetingListEntities` should match `LIST_NOT_EXIST_FOR_RELATION`.

The bigger risk is that the integer values may have moved along with the names. Rows already persisted in ManmaTextNG, and whatever maps `ngReason` back to a message, would then read differently. That mapping probably lives near the enum and still needs checking. I should also search the rest of the project for any remaining use of the old member names. This builder is unlikely to be the only consumer.

A test should run each check against a small in-memory dataset that triggers exactly one failure. It should assert the integer written to `ngReason` equals the intended `TextNgReason` member, and that `columnName` is either null or the passed `@columnName`. For the mobile-app and DAS checks it should also confirm that only campaigns of the targeted `CampaignType` are flagged.